When a user opens a file from the recent files list in the file menu, the menu stays open instead of closing. Opening a file from that list should close the file menu that shows it, the way other open actions behave. Otherwise the user is left with a stale menu covering the document they just opened.

Two places build menu items around the recent files list. Both get a RecentFilesViewModel from the service locator, alongside openers such as IDirectoryFileOpener or a freshly constructed LocalFileOpener, and pass the shared fileMenu into the items they create. The view model is one instance for the whole application, and the menu instance it belongs to is never handed to it. So when a file is opened from the list, it probably has no way to close the menu.

The fix is to set the view model's FileMenu property to the current fileMenu at both construction sites, right after it is resolved. I should confirm that RecentFilesViewModel really closes FileMenu after an open and handles a null menu. Because the instance is shared, the last menu built wins, which matches the one currently shown. Putting the menu in the constructor doesn't fit, because the locator owns creation. A test should build each menu item, open a recent file, and check that that fileMenu closes.